The backup settings file is written with different encodings depending on which screen saves it. This file uses Unicode, while other screens use Xml or UTF_8. Some saves pick one form and some pick another, so whatever reads the file next can get a different format. Every save of the backup settings should produce the same encoding.

In this form, two places call Dat.SaveBackupSettings with DatEncoding.Unicode. The first saves right after the timing fields are set and ToFolderId/ToFolderPath are cleared. The second saves right after the newly created remote folder id is stored in ToFolderId. Other forms save the same VELRINIXGlobal.BackupSettings object with DatEncoding.Xml or DatEncoding.UTF_8. The history, restore-history and widget saves each use yet another value. So the bytes on disk depend on whichever screen wrote last, and a later load may not match. I'm settling everything on DatEncoding.UTF8. I pick it over Unicode, Xml and the others because it is a single value that every save and load can agree on. I leave the error-code handling around both calls as it is.

The same switch has to happen in every other caller of SaveBackupSettings, the history and widget saves, and LoadBackupHistoryFileList so that reads match writes. Files already on disk in an older encoding probably need checking on load. A test should save settings from each path and confirm they all produce identical UTF-8 output that loads back correctly.